When a third-party device type's register list is edited, every device of that type gets its registers rebuilt, but a rebuilt device is not read again. Selecting it afterwards shows no current value. The same problem shows up when one device type is used at the same unit address behind two different gateways. I want each affected device to be polled again and its grid to show the device's real value.

The existing test adds the type twice at units 50 and 51 under the same bridge. It only checks that both devices end up with the "Input" register and that the register's DeviceOwner is the right device. It never checks that a value is read after the rebuild, and it does not cover the case where the same unit number sits behind different gateways. The likely cause is in the core code. When the registers are cleared and recreated from the descriptor, the device's wait_update flag is left as it was, so nothing asks the poller to read it again. I will set wait_update = true at the end of that rebuild instead of forcing a read from the form, so every device of the type is refreshed, not only the one on screen.

In the test I will build the tree from root twice: GW_TCP then BRIDGE 16 then unit 50, and GW_RTU_TCP then BRIDGE 16 then unit 50. After editing, I select the second device and pump until colDisplayValue in row 0 equals "1005". That checks that the device behind the second gateway really is read again. Reaching it over TCP may depend on the Modbus TCP masters reconnecting after a dropped socket. That is why they should also catch SocketException on Send and skip setting ReceiveTimeout while the socket is closed, with a separate test that restarts the stub device.